In our two-action snackbar, tapping the first action also runs the second action's handler, because the second action currently fires on every dismissal. Tapping the first action should run only its own handler. The second should still run on timeout and other non-tap dismissals, so the two outcomes stay mutually exclusive.

Right now the snackbar wires the first action through the action button's click handler and the second through a DismissSnackbarCallback attached with AddCallback. In that callback's OnDismissed override, onDismissedAction is invoked unconditionally for every event code. Tapping the action button dismisses the snackbar, so OnDismissed fires with the action event code and both handlers run. The comment there even states this as intended, but it is the bug.

I'll fix it inside OnDismissed by skipping the invoke when the event code equals DismissEventAction. I still want base.OnDismissed to run in every case. I prefer this to a shared "already handled" flag set in the click lambda, because the event code already says why the snackbar closed and there's no extra state to keep. Timeout, swipe, manual and consecutive dismissals still trigger the second action. I'm not sure consecutive should; it probably needs a look. Both comments need updating to match.

A test should pin three things. Tapping action one invokes only onClickedActionOne. A timeout invokes onClickedActionTwo exactly once. A swipe also invokes it.